On Mono, choosing a date from any of the three date pickers on the form has no effect. The code that should run when the calendar closes, in DateTimePicker1_CloseUp, DateTimePicker2_CloseUp and DateTimePicker3_CloseUp, never runs. Picking a date should trigger the same close-up handling on Mono that it does elsewhere.

The form handles CloseUp on DateTimePicker1, DateTimePicker2 and DateTimePicker3. Under Mono, the DateTimePicker never raises CloseUp, so those handlers are dead. The test helper PickDate hides this, because it calls OnCloseUp through reflection. Mono does raise DropDown, and when its calendar closes it gives the focus back to the picker. So I record which picker dropped down. On that picker's next GotFocus I clear the record and call the matching _CloseUp handler. GotFocus from any other picker, or with nothing recorded, is ignored, so ordinary tabbing never fires it.

A timer or polling the picker's state would be more fragile than this focus signal. One edge case: on a runtime that does raise CloseUp and also refocuses, the handler could run twice. That probably needs a look. PickDate also has to behave like a real user. It should invoke the private DropDownButtonClicked to open the calendar, pump messages, set the value, and then invoke it again to close. That way a test shows that the close-up logic actually runs through the dropdown and focus path.